When changing a PO's supplier fails with an error other than cancellation, the user sees nothing. The screen stays stuck in its busy state, and the failure goes unobserved. The user should get an error message explaining why the supplier could not be changed. The busy state should always clear. The screen should stay open so the user can retry.

Right now the confirm handler starts ChangeSupplier without awaiting it. The comment there says other exceptions are not observed. Inside ChangeSupplier, only cancellation is caught. RemoveIsBusy runs after the try block, not in a finally. So any other exception skips clearing the busy flag and escapes into an unobserved task. The screen stays busy and the user is told nothing. I can't simply await at the call site, because the handler is synchronous and fires and forgets. The fix belongs inside ChangeSupplier itself.

I'll add a general catch that shows an error through VMService.DialogService.AlertOnUI with "Supplier could not be changed. " plus the exception message. After the alert it returns, so no success message, change notice or close happens. RemoveIsBusy moves into a finally so it runs on success, cancellation and error alike. Cancellation keeps its current path: the result is null, no success message or change notice is sent, and the screen closes. The comment at the call site needs updating to match. Tests should pin down three things: on a thrown error the alert appears, busy clears, and the screen stays open; on cancellation no alert appears; on success behaviour is unchanged.